Adding the brush and colour editing code to the theme editor, including a new colour namespace under ThemeEditor, breaks the build of the theme project file reader. Its default transparent colour for solid brushes and gradient stops no longer resolves. Loading must compile and behave as before.

GetSolidColorBrush and the gradient-stop reader both pass Colors.Transparent as the fallback to GetColor. That fallback is why a missing colour gives a transparent brush or stop instead of dropping it. These readers sit in a namespace nested under Quaneren.Presentation.Core.ThemeEditor. Once a namespace named Colors exists under ThemeEditor, C# lookup walks outward through the enclosing namespaces. It finds that namespace before it reaches a type imported by a using directive at the top of the file. So Colors.Transparent stops meaning the WPF colour and no longer compiles.

I could add a using alias, or rename the new namespace. The smallest fix that stays readable is to qualify the name fully as System.Windows.Media.Colors.Transparent. The new brush code already does it this way. Behaviour doesn't change. A test should still pin down that a missing colour gives a transparent solid brush, and that a gradient stop missing its colour is still yielded as transparent at its offset.